The domain-object code still lives under the old Belridor.Torlanor namespaces, but the product's namespace root is moving to Belridor.Gulliver. This file, the fixture-group domain object that only accepts SinglePointData as drawing data, still declares itself in Belridor.Torlanor.DomainObjects and imports Torlanor namespaces. Once the rest of the code base moves, it will no longer compile or resolve its types. It needs to live in Belridor.Gulliver.DomainObjects and reference the Gulliver namespaces, with no change in behaviour.

Right now the file opens with fourteen Belridor.Torlanor imports covering CoreInfrastructure and its Logging, DomainObjects.Commands, FloorPlan and Preferences, several Infrastructure frameworks, ReferenceLazyLoad and InfoObjects.ModelInfo. It then declares its types in Belridor.Torlanor.DomainObjects. The neighbouring domain-object files, including the partial Project class, are being moved to Belridor.Gulliver.DomainObjects in the same effort. If this file stayed behind, its classes would sit in a different namespace from their siblings. Any partial class split across files would then break into two unrelated types. Its imports would also point at namespaces that no longer exist.

I want a pure rename here. I'll swap the Torlanor segment for Gulliver in each of the fourteen imports and in the namespace declaration, and keep the same set of imports. I'm deliberately not adding aliases or a compatibility namespace. That would leave DomainObjects split across two roots and only put off the breakage. Some other files are dropping unused imports while they are touched, but I'll keep this one to the rename so the change stays easy to review. Microsoft.Extensions.Logging, Belridor.PCDesigner.DatabaseAccessServices and the System imports don't belong to the renamed root, so they stay as they are. Class names that still carry the old word, such as TorlanorConfiguration, are a separate matter and are out of scope.

The risky spots are fully qualified references inside the file body, like the Belridor.Torlanor.InfoObjects.ReferenceInfo path that still appears in Project. I still need to check this file's body for any of those. I should also check for string-based type lookups, serialization or reflection that embed the old namespace text. The main test is a clean build of the whole solution. On top of that, the existing fixture-group tests should still cover three things: shapes other than SinglePointData are logged when assigned, the singleton case, and deletion lowering the fixture counts of the group's assignments.